The equipment classes read and write the actors' buff array with bare numeric indices, such as buffs[3] in ZuiQuanMiJi. The XML comments then describe effects as "slot 3" or "slots 0, 1, 3…". Nobody can tell which status a piece of equipment depends on without looking up the buff ordering, and a reorder of that list would silently break the equipment. Every buff access and comment should name the buff it means, with behaviour left as it is.

ZuiQuanMiJi's SkillJudgeWhileReadyToAttack checks attackerStatus.buffs[3].isHasTTL() against isTriggered. When that buff has a count and the bonus is not yet applied, it adds 0.07 × counts crit chance to both attackerStatus and attackStatus. When the count is gone, it takes the same amount back off. The logic is fine. The trouble is that index 3 says nothing. The same magic number shows up in MeiDuShaDeTouFa, ShengGuangKaiJia and JinSeMiSa. Those files use it together with 0, 1, 4, 6 and 7 for what the buff list calls Blooding, Poisoning, Dizzying, Fragile and Injured.

I will replace each literal with a cast from the Buffs.BuffNames enum. Here that means (int)Buffs.BuffNames.Tired, used in both the "apply" and the "remove" branch, so the two cannot drift apart. The doc comments will say "Tired" instead of "slot 3". I could add one local constant per class, but that would repeat the mapping in every file, and the enum already is the single source. Keeping the int cast leaves the array type and every caller unchanged.

The risk is a wrong enum value. Tired has to equal 3, and the other names have to match their old slots. A test should check that each BuffNames member casts to its former index. It should also check that ZuiQuanMiJi still adds and removes exactly 0.07 × counts once each as Tired's count turns on and off.